When the primary decryption of the three stored values fails and the fallback path reads them in the RDM-protected format, it uses the current master key. Values protected in that format were written with the local encryption key, so the fallback cannot read them and those values are lost or errors are raised. The fallback should read them with the local encryption key.

In this method each of s1, s2 and s3 goes through a fallback that calls ImportExportHelper.Unprotect with UnsafeAdvancedEncryptionManager.Masterkey encoded as a base64 string, and catches DaldevelCryptoException. The comment above the first one says it deliberately uses the current master key rather than oldMasterKey. That choice looks wrong: the RDM-protected data this fallback is meant to read was probably written with LocalEncryptionManager.Key. So the fallback fails for exactly the data it exists for and drops into the exception handler. The master key may also be changing during this operation, which would make it an even less stable choice.

The fix is to pass LocalEncryptionManager.Key.EncodeToBase64String() in all three places and to reword the comment to match. Swapping in oldMasterKey instead, which the comment rules out, would repeat the same mistake, since neither master key is the one used to write this format. Nothing else in the catch handling needs to change. I should still check that LocalEncryptionManager.Key is initialized when this code runs. A test should store a value protected with the local key, make the primary path fail, and confirm that all three fallbacks recover the plaintext without raising DaldevelCryptoException.